When I open a company's files from the companies list and then, with that files screen still open, open the files of a second company, the screen still shows the first company's files. Each request should show the files of the company currently selected.

From the companies list, uxToolStripButtonArchivos and then uxToolStripButtonVerArchivos open an Archivos2MultipleForm child holding an Archivos2Form. That form's uxfltNombrePropietarios filter should name the selected company. When the screen is already open, a second request probably just brings the existing child to the front and never resets its filter, so it keeps the first company's value. I still need to check how the open-child lookup works and where the owner filter is set. The fix should apply the new owner to the child that is already open, either on every activation or whenever the request is made. Closing and reopening the child would hide the problem, but it would also throw away whatever the user had open there.

I'll add a regression test called ArchivosDeOtraSociedad. It adds "Beta" and then "Alfa", searches, and loops over both names. For each one it finds the row by NombreComercial, presses both buttons, and asserts that uxfltNombrePropietarios.Valor equals that company's name. The loop leaves the first screen open, which is the case that fails today.